Test fixtures across the wrapper's test suite use opaque database object names like job10_ids, job3, job4 and job8_double. These say nothing about what each test exercises. They should be renamed to descriptive names so the tests read clearly and stay maintainable.

The test OwnTableAndFieldsWorkTheSame creates a table named job10_ids and builds a SequenceGenerator over it with a step of 5 and custom column names seq_name and seq_value. It asserts that seven calls to GetNextSequence("orders") yield 1 through 7. It then reads the stored value back through Stored. The name job10_ids is unclear and probably reflects an old numbering scheme rather than the test's purpose. I am renaming it to custom_ids, because the point of the test is a caller-supplied table and fields. Sibling test files get the same treatment, for example job3 becomes nonquery_items and job8_double becomes double_it.

The rename has to be consistent inside the test. The create statement, the SequenceGenerator constructor argument and the Stored lookup must all use the same name, or the assertion of 10 will read the wrong table. Behaviour and expected values stay as they are. The only other thing to check is that custom_ids does not clash with a table another test creates or replaces in the same database. A clash could make tests interfere when they run against the shared LiteDB instance.